The helper that turns OFX flag text into booleans and back has vague method names: one is simply "Parse" and the other "ToText". At each call site in the profile message sets and the loan request code you cannot tell from the name alone which way the conversion goes or what type comes out. We want these two operations renamed so each name states its direction (string to boolean, boolean to string). Every caller and any comment that cites the old names should be updated, with no change to what is read or written.

Right now every boolean element in the bill pay message set version (STATUSVIAMODS, ADDRESSPAYMT, XFERPAYMT, PAYEEIDPAYMT, ADDPAYEE, XPMTSUPT, XPMTMODS, XMODMODS, DIFFFIRST, DIFFLAST, BILLPRESCTX) is read through BooleanText.Parse on the node's InnerText and written back through BooleanText.ToText. The same pair of calls appears in the enrollment, email profile, email message set, image profile and credit card message set classes, and in the loan request code for INCIMG. The logic is fine. The trouble is that "Parse" and "ToText" are generic words that appear on many types, so a reader has to open BooleanText to be sure what each one returns.

I plan to rename the two members to ConvertStringToBoolean and ConvertBooleanToString. Each name then says what goes in and what comes out. I considered keeping Parse and adding the new names as thin wrappers, but that leaves two spellings for the same operation and the old one would keep spreading. The helper looks internal to the library, so a clean rename of every call site is cheaper than a transition period. Renaming the class instead would not help, because "BooleanText" already describes the domain well. The vague part is the verbs.

Every call site passes the same argument it passed before and assigns the result to the same field. So the edit itself changes no behavior, as long as the renamed methods keep their bodies. I still need to check BooleanText itself. Whatever it currently accepts as true or false text, including case and stray whitespace, must come through the rename untouched. I must not slip in any normalization while I am in there.

The conditional writes must stay exactly as they are. BILLPRESCTX is written only when hasBillPresentmentContext is set, PENDINGAVAIL only when hasPendingAvailable is set, and INCIMG only when includeinfoSpecified is set. The other flags are written unconditionally, as the existing comments note. I am not changing which elements get emitted in this work; only the method names in those calls change. In the loan request class, a comment names the parsing method directly and says the specified flag is set only after that call returns. That comment has to cite the new name or it will mislead. While touching that file, I also need to switch the account and transaction writers to their current method names, WriteLoanAccountElement and WriteToXml. Those renames are happening elsewhere, and the call sites here must compile against them.

Beyond the files I am editing, I need to search the whole project for remaining uses of BooleanText.Parse and BooleanText.ToText. That includes other message sets, statement and transaction classes, and any tests. Because C# resolves these calls at compile time, a build will catch any site I miss, which makes the rename low risk. Comments and documentation are not checked by the compiler, so I should grep those separately.

For tests, a round-trip test should pin behavior. Load a profile response containing each bill pay flag with both true and false values, plus BILLPRESCTX set to false. Write it back and assert that the output text matches what the same input produced before the rename. The test should include the presence of BILLPRESCTX and PENDINGAVAIL when false, and the absence of INCIMG when it was never specified. A small unit test on the two helper methods should fix their accepted inputs and their exact output strings, so any later change to them is deliberate.